Calling SetTag on the wrapped object does not change its tag. The binding sends the getter message, so the new value is ignored, and subclasses that override it are registered under the wrong name. SetTag should actually store the value, both directly and through the superclass.

Right now SetTag is exported as "tag" and sends selTagHandle with the int argument, through void_objc_msgSend_int or void_objc_msgSendSuper_int. Objective-C resolves that to the tag getter, which takes no argument, so the value passed in is ignored and the tag never changes. The Export attribute also claims the "tag" selector for a setter. That probably clashes with any getter bound to "tag", and it means a managed override of SetTag would answer tag requests rather than setTag: requests.

I fix this the way the file already handles setDelegate: and setRowHeight:. I add a static selSetTag_Handle for "setTag:", change the export to "setTag:", and use the new handle in both the direct and super branches, so subclasses keep working. The tag getter, if there is one, still needs a look to confirm it stays on selTagHandle. A test should set a tag and read it back through the native getter to check the value round-trips, and it should cover a managed subclass too.